The forms in the SPCommon Forms namespace, such as the EBS tool bar and the hole text import/export helper, carry XML doc comments on their classes, properties and methods. These doc comments are not wanted in this part of the codebase, and the convention here is plain line comments. Bring these files into line with that convention. The code must keep behaving exactly as it does now, and the description of what each class is for should still be there.

Right now ucEBSToolBar has a three-line XML summary on the class, describing the tool bar as giving the EBS set tools' delay and increment to the holes they are dragged over. It also has one-line summaries on StartDelay, HoleIncrement, RowIncrement, DisplayHoleView and Notification. HoleTextFile has the same pattern on the class, Write, HoleRecord, Read and AddToProject. None of this affects behaviour, but it doesn't match the style wanted across these forms files. I'll keep the class-level description and turn it into a single // line so the file still says what the control is for. The member summaries mostly repeat what the names and bodies already say, so I'll drop them. For example, StartDelay's clamping between the NumericUpDown's Minimum and Maximum is plain in its setter. I'll leave the code itself alone: the clamping setters, SettingsChanged, the status text, and the IsDisposed check in Notification.

Dropping the summaries outright, rather than folding every one into line comments, keeps the diff small. There is one thing to watch. If the project builds with XML documentation output and treats missing-doc warnings as errors, public members without docs could break the build. I still need to check the project settings for that. The other forms files that carry these summaries need the same treatment. Since nothing executable changes, no new test is needed. The existing build and any UI tests should pass unchanged, and that is the check.